The lap analyzer tests cover loading laps and synchronizing them, but none of the interactive UI paths. Opening the analyzers from the main window's buttons, clicking a car on the map to pick its lap, zooming in and back out, and the playback controls (play, rewind, speed, jump to begin or end) are all unchecked. A regression in any of these would only show up when someone uses the app by hand. I want tests that drive these UI handlers and check the visible results, so that breakage is caught automatically.

The existing tests build a LapAnalyzerForm through helpers such as AddLaps, use reflection helpers (Call, Get) to reach private handlers and fields, and assert on displayedLaps. I will follow that same pattern for the new tests rather than rework the form to expose a public surface. It keeps production code untouched, and the helpers already handle private access. The new tests need MouseEventArgs, DataGridView, TrackBar, Timer and Application.OpenForms, so the file needs System.Windows.Forms. The Timer here should resolve to the Windows Forms one, though I should check that no other Timer import makes it ambiguous.

For the main window I create Form1, show it, and take a snapshot of Application.OpenForms. Then I invoke btLapAnalyzer_Click and btRaceAnalyzer_Click. The forms that appear beyond the snapshot should be exactly a LapAnalyzerForm followed by a RaceAnalyzer.RaceAnalyzer, in that order. Using Except against the snapshot avoids false matches with forms left open by other tests. Afterwards I close everything that opened, and the main form too, so later tests don't inherit windows. For the same reason the existing synchronization test should also end by closing its form.

The map-click test uses map.Vcr with two laps. Slow's car is assumed to sit at x = 0, z = 10 at time 0. I read zoom, offsetX, offsetY, minPosX and maxPosZ from the form and compute the pixel by the same mapping the drawing probably uses: screen x is (x − minPosX)·zoom − offsetX, and screen y is (maxPosZ − z)·zoom − offsetY. The int truncation has to match, because a one-pixel slip could miss the car's hit area. I still need to confirm the hit radius in pnDrawing_MouseClick. After a left click, tableLaps should have Slow's row selected, checked through the DataBoundItem cast to LapItem.

Selecting a car scrolls the view, so I re-read the offsets after that. Then I press btZoomView_Click to enter zoom mode. A left click should multiply zoom by 1.25, and a right click at the same point should bring it back. Both offsets should come back within one pixel, since rounding around the cursor may drift by a unit. That tolerance is the edge case to keep loose. Comparing doubles to six digits covers the floating-point drift.

For playback, playback.Vcr with two laps and trackBar1 give the start value. Choosing the x2 speed, pressing play and firing one timerAnimation_Tick should advance the bar by 8 units. The time field should then equal value/100, which implies the trackbar counts centiseconds; I should verify that scale against the form. Rewind plus one tick should return exactly to the start, which shows rewind uses the same step at the same speed. btEnd_Click should put the bar at Maximum and leave timerAnimation disabled, so playback does not keep running past the end. btBegin_Click should put it at Minimum.

These tests pin down the behaviour users rely on: which lap a click selects, that zoom in and out are symmetric, the step size per tick at a given speed, and where the ends of playback land. Every test closes its forms to stay independent.